Localization string ids are split across several unrelated containers: a nested Strings class on Localization, SharedStrings and ChallengesStrings, a separate Localizations class, and integer ids from Languages with a text-table id. Each screen has to know which of these holds the string it wants, and moving a string breaks its callers. We want a single home for all localization keys that every menu references the same way. The campaign battle results screen should use it with no change in what the player sees. Other renamed enum members it depends on also need updating.

The campaign battle results screen takes every piece of its fixed text from members of the nested Localization.Strings container. That covers the troop details line, which picks the defeated wording whenever playerModel.Losses.Count is above zero. It also covers the Heroic and Legendary suffixes appended to the mission name for difficulty 2 and 3, the victory and defeat status, and the alert shown when AllTroopsReady fails. Other menus reach into different places. WorldEventMenu uses SharedStrings and ChallengesStrings, AllianceMenu uses a Localizations class, and ModalRegisterAccount casts Languages.StringIds and passes a Languages.TextTableIds value. All the keys are moving into one LocalizationKeys container, so every reference here has to point there instead.

I am only changing where each reference is resolved, not which string is shown. The defeated/no-defeated choice keeps the same Count > 0 test. The difficulty branches keep checking 2 and 3, and the victory branch still starts VictorySequence while defeat starts DefeatSequence. SetText keeps taking the key directly, and places that need resolved text keep going through Localization.GetString. I could keep Localization.Strings as a thin forwarding layer so callers don't need touching. I'd rather not, because that leaves two ways to name the same key, and the point is to stop callers having to know which container a string lives in.

Two calls to ModalAlert.ShowAlert pass null as the callback, once in the button handler and once later in the file. After this reshuffle a bare null there is probably ambiguous between overloads. WorldEventMenu makes the same call with (Action)null, so I'll cast the same way here. That keeps the old "no callback" behaviour and removes the ambiguity.

The chest loot loop also depends on an enum member that is being renamed. Reward chests whose type equals ChestTypes.Unknown are skipped and add nothing to goldLooted or orbsLooted. That member is probably now ChestTypes.EMPTY, so the comparison needs to use it. I still need to confirm that EMPTY really stands for the same "no real chest" case and is not a different value. If it is different, chests that used to be skipped would start adding to the totals. The comment above the check talks about Unknown and may need rewording once I've confirmed this. Other enum renames also affect AllianceMenu, whose ContextualTutorials members change names, so every reference across the project has to move together or the build breaks.

A test should lock in that the results screen shows the same strings as before. It should show the defeated troop text with one loss and the no-defeated text with none, even on a victory. It should append the Heroic suffix at difficulty 2, the Legendary suffix at difficulty 3, and nothing otherwise. Victory and defeat should show the correct status. Both AllTroopsReady failure paths should raise the alert with the same title and body and no callback. Finally, the test should check that a chest of the empty type adds no gold or orbs while a real chest still does.